The cache implementation refers to state names that no longer line up with the enumerations it is built against. PersistenceState.Dirty and ExistenceState.Created are probably not members of the current enums. The bare ExistenceState and ValueChangedDelegate names may also resolve to the wrong namespace. The file needs to build again, and DestroyObject still has to refuse objects that are modified or not yet created.

Right now DestroyObject throws sObjectNotDestroyable when the object's persistence state is PersistenceState.Dirty or its existence state is ExistenceState.Created. Those names probably come from an older shape of the enums. Related code now uses Modified, Current and Invalid for persistence, and NotCreated, Existing and Nonexistent for existence. There are also two ExistenceState types in play, Eco.Cache.ExistenceState and Eco.DataRepresentation.ExistenceState. Code nearby already writes out the namespace to tell them apart, and another file adds a using alias for it. An unqualified name here is ambiguous, or can bind to the data-representation type.

I will spell out Eco.Cache.ExistenceState in the SetExistenceState and GetExistenceState signatures and in the comparison. I do not want a file-level alias, because it would hide which type is meant at these points. I will qualify the ValueChanged event's delegate type the same way. The guard's meaning should stay the same under the new names: Dirty becomes Modified, and Created becomes NotCreated, which is the state a freshly made object gets.

Other users of the old member names probably need the same update. That includes the object-creation code that sets the initial states. A test should check three things: DestroyObject throws on an object that is Modified, it throws on an object that is NotCreated, and it goes ahead on an object that is Current and Existing.